When the listener is started on a port that is already taken, binding fails inside the listening thread and the exception escapes. The socket is never closed and the thread never reaches its normal shutdown, so a later call to Stop on the listener hangs instead of returning. An error from Accept during the loop has the same effect. A listener that cannot bind, or that fails while accepting, should record the error, close its socket, and finish the way it does on a normal exit, so that Stop always returns promptly.

The thread body builds an IPEndPoint on IPAddress.Any with the port passed in as state. It calls Bind and Listen on _listenSocket, logs the listening address, then loops until _pendingExit. Each pass polls, sleeps a moment if nothing is waiting, or accepts a socket and queues a pooled tcps task on the ThreadPool. After the loop it calls _listenSocket.Close() and then runs its normal exit steps. None of this is guarded. If Bind throws because the port is in use, or Accept throws, the exception leaves the thread, and Close and whatever follows it never run. Stop probably waits for the thread to mark that it has exited, and that would explain why it hangs.

I want to wrap everything from building the endpoint through the end of the accept loop in one try, and catch Exception there. In the catch I log the error with xerr.save_exception. Execution then falls through to the existing Close and exit path, so success and failure share one ending. I could check whether the port is free before binding, but that check would race with other processes and would do nothing for errors from Accept. Catching around the whole block handles both. Catching Exception rather than only SocketException is deliberate, because I only log the error here, and this is the top of a thread where anything that escapes does harm.

A test should open a TcpListener on a free port, start our listener on that same port, and wait briefly. It should then run Stop on a background thread and assert that it finishes within a bounded time. The ustpc client changes made alongside this, which turn failed reads and wrapped socket errors into error codes, should get their own test.